The host scene never runs the telemetry session that the game expects. Nothing logs the player in with a player ID and Kontagent key, the bankroll attribute is not updated after a spin, and quitting does not stop the session. Telemetry should behave as it does in the real game, and a test should check it.

Today the host scene sets up APIHandler, PlayerInfo.Level and the hot offer, but never a player ID or Kontagent key. It never calls TelemetryManager at login. AnalyticsLog.Echo is only cleared at the end of a download, so analytics calls are not echoed across the session. A spin waits for the reels to settle and prints "spin", but nothing plays the server's CREDITS_CHANGE event, so the bankroll attribute is probably never refreshed. Close only resets the engine loop.

The fix is to log in at setup with fixed PLAYER_ID and KONTAGENT_KEY values and the two login calls. After each settled spin the scene broadcasts a credits-change server event, and quit or Close ends the session once. A flag guards EndSession, because quit followed by Close would otherwise stop the session twice. The test checks that "kontagent startSession 0" plus the player ID and "adjust start" appear in the output. After a spin, the last bankroll attribute call should match m_iCredits, and the credits should differ from STARTING_CREDITS so the check is not trivially true. After quit and Close, the last analytics call should be "kontagent stopSession".